The stop-saving routine reports its outcome through a form-level boolean that it sets and the caller reads right afterwards. The caller has no obvious way to know that it depends on that side effect, and stale state could slip in if the routine is called from elsewhere or changed later. The save routine should report directly whether the stop was saved. Saving, validation warnings and error messages should behave the same as they do now.

Today `SalvarParada` is a void method. It first clears the `paradaSalva` field. If `VerificarRegistro()` flags a problem, it shows the "campos obrigatórios" warning through `MontarAviso` and returns. Otherwise it inserts or updates `_paradaDTL`. It sets `paradaSalva` to true only after that call succeeds. An exception is caught and shown in a MessageBox, and the field is left false. The save handler calls `SalvarParada()`, then checks `!paradaSalva` on the next line and returns early on failure. The field exists only to carry that result across one call. That hidden coupling is the whole problem. Keeping the field and adding a return value alongside it would leave two sources of truth, so I would rather drop the field entirely and return the bool.

So `SalvarParada` becomes `bool`. It returns false from the validation branch, true after the insert or update, and false from the catch block once the MessageBox has been shown. Every path then returns explicitly, and the compiler will enforce that. The caller becomes `if (!SalvarParada()) return;`. The XML doc comment that mentions `paradaSalva` needs rewording. I should search the project to make sure nothing else reads or writes `paradaSalva` before deleting it. A test, or a manual check, should cover three cases. Invalid coordinates should give false with no persistence call. A successful insert or update should give true, and the form should carry on to the next stop. A throwing persistence call should give false after the error dialog, and the handler should return early.